The vertical orbiting camera does not actually tilt around the guy: its position ignores its current angle. When it spins downward, it can also end its spin past the bottom limit. It should swing about the guy and finish exactly at the limit.

Right now EvaluateCamera in SSCameraVert builds the quaternion x from m_CurrentAngle about Vector3.right, but never uses it for the position. The position is just the parent's position plus Quaternion.Inverse(transform.rotation) times m_StartDisplacement plus Vector3.up, so the angle and the auto-rotation never move the camera. I'll apply x to the displacement after the inverse rotation, so the offset turns about the guy's spot. The start-angle setup is also wrong for a negative m_AutoRotate. It checks m_CurrentAngle minus m_AutoRotate times the remaining duration. With a negative rate, that projects the wrong way instead of to the angle where the spin ends. So the clamp against m_BottomCameraLimit misfires, and the camera can run past the limit. The end angle is m_CurrentAngle plus m_AutoRotate times remaining, and the reassignment to the limit plus the magnitude of the travel already matches that.

SSCameraPoint has the same sign slip and a position that ignores its angle, so it needs the matching fix. A test should use all-zero limits and a fixed 20-per-second spin with m_UpClockwiseSpin false. After one step, the vertical camera's position minus the up offset should equal a -20 degree turn about the right axis of the start displacement. A similar check on SSCameraPoint should confirm it ends at its limit while still facing the guy.